The process-message line on the display form only updates when the caller also asks for the code and block to be cleared. Without that, the new text never appears and the old message stays on screen. Line 1 should always show the given message, with clearing still optional. Also, the form's auto-close timer should stop once the form is closed.

In SetDisplayProccessMsg, case 1 makes the DisplayProccessMsg BeginInvoke inside the same conditional block that empties the code and block labels. That block is probably gated by bClear. So a call with line 1 and no clear does nothing visible. The fix is to move the message update after that block so it always runs, while hiding code and block stays tied to the flag. I would not duplicate the update in an else branch, because a single unconditional call keeps the two paths from drifting apart. I am also updating the comment so it says the hiding depends on bClear.

The close handler already sets isClosed under the lock. The auto-close timer m_tim can still fire after that, so I dispose it there too, guarded against null since the timer may never have been created. A test should call line 1 without clearing and check that the label text changes while code and block keep their text. It should also close the form before the timer's interval and check that nothing fires afterwards.